The "expires" option on the certificate enrollment command is read into a variable called `validityDays` and passed through under that name. That sounds like the lifetime a newly issued certificate should have. It is actually the minimum number of remaining days an existing leaf certificate must have before it is reused instead of re-enrolled. Readers and future maintainers are likely to misread it. The naming should make clear this is a minimum remaining-validity threshold. User-facing behaviour, including the "expires" option name and its default of 90, stays the same.

Today the "expires" option is read with a default of 90 into `validityDays`. It is handed to `EnrollCertificate`, and from there to `CheckCertificateExpiration`. That helper computes the days until `NotAfter`, rounded with `Math.Round`, and returns true only when that number is strictly greater than the parameter. The debug message already says "Expecting at least N days". So the value is a threshold for reusing an existing leaf certificate. Unless `force` is set, a leaf with more remaining days than the threshold makes enrollment return early with "Certificate already exists and is valid." The name `validityDays` hides this and invites someone to use it as the lifetime of a newly created certificate.

I'm renaming it to `minimumValidityDays` everywhere it flows: the local in the command handler, the parameter of `EnrollCertificate`, and the parameter of `CheckCertificateExpiration`, including the interpolated debug message. I'm keeping the option key "expires", because renaming it would break existing invocations. Documenting the option differently would be a separate concern. `EnrollCertificate` is `internal`, so other callers in the assembly, and possibly tests, may pass the argument by name. I still need to check for named-argument uses, since they would stop compiling.

This is a pure rename, and the comparison stays strictly greater-than. A certificate with exactly the threshold number of days left is still treated as expired, and I'm not changing that here. Existing tests around reuse versus re-enrollment should pass unchanged. One worth having pins the boundary: a leaf expiring in exactly the threshold number of days triggers re-enrollment, and one day more does not.